This file imports a number of namespaces it never uses, such as connectivity feature rules, job tasks, filters and Plimus. These imports tie the file to assemblies and namespaces it does not need. They clutter the file and get in the way of building the electric common code with fewer dependencies. The unused imports should go, and behaviour should not change.

The file brings in Autodesk.Map.IM.FeatureRules.Connectivity, Jobs.Tasks and Jobs.Tasks.Enums, Modules.Common.Filters and its Qualifiers, Electric.Common.Jobs and Electric.Common.Plimus. As far as I can tell, nothing in the file refers to a type from any of them. Several sibling files are getting the same trim, for example their routing, filter, SqlClient and VectorData imports, and one drops Electric.Common.Jobs too. So the aim is to make the electric common code compile without those namespaces, probably because the assemblies behind them are not referenced in this build.

The only real risk is that an extension method or an unqualified type name resolves through one of these namespaces. Dropping them could then break the build, or it could quietly pick a different overload. I should do a compile after the cleanup to confirm nothing resolves differently. The imports that remain are kept: Logging, Utilities, the Electric API and DAL, and the LogicalTopology feature rules used for the old-style event arguments. No new test is needed. The existing feature-rule tests should keep passing unchanged.